Several turret and enemy classes use names that break our C# conventions or say nothing about what they hold. In NewTurretsController, a private field and an Init parameter are named EnemiesGetter with a capital letter. A local that holds the turret currently aiming at a dying enemy is called targetableTurret, which suggests the wrong meaning. Similar names such as ints, k, v and arg1 appear elsewhere. I want these renamed so the names follow our conventions and say what they hold, and behaviour must stay exactly as it is.

In NewTurretsController, the private Func<IReadOnlyList<Enemy>> field is named EnemiesGetter, in PascalCase like a property. Init takes a parameter with the same name and copies it across with this.EnemiesGetter = EnemiesGetter. The lookup for an untargeted enemy calls EnemiesGetter.Invoke(). Our private fields and parameters are camelCase, so I'm renaming both to enemiesGetter. The this. qualifier then still separates the field from the parameter. Nothing outside the class can see the private field. The parameter name only matters to callers that pass it as a named argument, and I still need to check the call sites for that.

In the nested OnEnemyDeath handler, the local is called targetableTurret. It is really the turret whose entry in currentTargetsData has the dying enemy as its value, so targetingTurret describes it correctly. The logic stays the same: find the first matching pair, break, and if one was found, remove it and call ClearEnemy.

The same kind of cleanup belongs in the related classes. TurretsController has the same getter field and parameter, plus a tuple named ints that should become turretTarget. GeneratorHealthController has a parameter k, which becomes wasKilled. TurretsPoolsManager's loop variable type becomes turretData. In Enemies, ToggleMovement(bool v) becomes canMove, and ReleaseEnemyOnDeath(arg1, arg2) becomes (enemy, wasKilled). Everything here is a rename and nothing changes at runtime, so there is no new behaviour to test. The project has to compile, and the existing turret-targeting behaviour should still pass: one target per turret, and the target is cleared when its enemy dies.